The server code that builds query conditions still refers to the equality comparison by names the shared operator enumeration no longer uses consistently. Some services write it one way, others another, and the year, organisation, activity and unit filters here need to use the common name `OperatorEnum.Equals`. The goal is that every service names operators the same way and keeps building and filtering correctly. The filtered data must not change: rows are still matched on exact year, organisation, activity 100 and any requested unit.

Right now this service builds a GWhereBuilder for ekosdrr rows with equality conditions on ROK, ICO and AKTIVITA (fixed at 100). It adds another on ekosdrr.ucs for each `ucs` filter in the request. A second spot builds GFilter<FilterEkosucs> entries for ico and IcoAktivita before calling GetData. Every one of these conditions uses `OperatorEnum.Equal`. The operator enumeration's members have probably been renamed into one scheme. Sibling services move from `Equal` and the Czech `Rovno` to `Equals`, from `NotEqual` to `Different`, and to `EqualsOrLessThan` and `GreaterThanOrEquals` for the range checks. The old name is probably gone or on its way out, so this file has to follow.

The fix is a straight rename of each equality use to `OperatorEnum.Equals`. The operands stay as they are, and so do the condition order and the GetData call without a transaction. I would not add a local alias or keep the old member alive for compatibility. The other services are being moved to one vocabulary, and a second name would bring back the inconsistency. One thing to confirm is that `OperatorEnum.Equals` resolves to the enum field and not to the inherited static `object.Equals`. C# member lookup should prefer the field, but it is worth a compile check. This file has no non-equality operators, so no other operator names change here.

Other callers across the project probably need the same rename. I would search the solution for the remaining old member names. A test should pin down that the generated WHERE text and the filter parameters for ROK, ICO, AKTIVITA = 100 and ucs are the same before and after. It should also check that the ekosucs lookup still returns the rows for the current organisation with activity 100.